The lookup handlers in this form (item code, item description, customer number, company, and the two sub-line item and description validators) wrap every call to SearchStrategy.SearchingFor in a cast to PrimaryKey. The two sub-line validators also cast the form itself to Form before passing it as the owner. These casts add noise and suggest a loose return type that is not actually there. I want them gone so the handlers read cleanly. Behaviour must stay exactly as it is, including a cancelled lookup being refused.

Each handler calls SearchStrategy.SearchingFor with a table from database, a field name such as "ITEM", "DESCRIP", "CUSTNO" or "COMPANY", the typed text and an owner form. It casts the result to PrimaryKey, then checks for null. On null, the top-level handlers return false and the sub-line validators leave the line unchanged. subItemValid and subDescrValid pass (Form)this as the owner instead of their ownerForm parameter. The casts do no real work. The result is already used as a PrimaryKey, and the form is already a Form. They only hint at an object-typed API that callers have to unwrap.

I plan to drop both kinds of cast and change nothing else in this file. I can only do that if SearchingFor's declared return type is PrimaryKey, or something implicitly convertible to it, and I still need to look at that declaration. If it returns object, removing the cast won't compile. I also want to check whether SearchingFor has overloads whose owner parameter has a type other than Form. Without the (Form) cast, passing this could bind to a different overload. I also want to be sure no user-defined explicit conversion to PrimaryKey was being invoked, because dropping the cast would then fail to compile. I am deliberately keeping this as this rather than switching to ownerForm. That would be a behaviour change about which window owns the search dialog, and it doesn't belong in a tidy-up.

Null handling stays exactly as it is: a cancelled or empty search still gives null and follows the same early-return paths. A test should cover both outcomes for each handler. A cancelled search must still return false, or leave the sub-line untouched. A successful search must still fill in the same fields from the found key.